In the settlement settings panel, clicking the fullscreen option under the first category flips the window mode immediately, but the choice does not appear to be kept in the game's settings state along with volume and mute. It may be reverted when the settings are applied again, or missing from the autosave. The fullscreen choice should be saved and applied through the same settings path as the other preferences, so it persists.

Right now the fullscreen click handler sets Screen.fullScreen directly and then calls SavePreferences. That method pushes only masterVolume and muted to GameSettingsState.ApplyCurrentRuntimeSettings, with true as the third argument, then requests an autosave. GameSettingsState never learns the new fullscreen value. When it applies runtime settings, it probably reapplies its own stored fullscreen flag and undoes the toggle, or the saved preferences keep the old mode. ApplyCurrentRuntimeSettings already accepts an optional nullable fullscreen argument, so no other file needs to change. I will still check how it treats a null value.

I am adding an optional bool? fullscreen parameter to SavePreferences, defaulting to null, and passing it through. The handler will pass !Screen.fullScreen instead of setting the screen itself, so GameSettingsState becomes the single place that applies and records the mode. Setting Screen.fullScreen here as well would split ownership and could race with the settings state. Every other SavePreferences caller keeps passing null and should leave fullscreen untouched. A test should check three things: toggling updates the stored fullscreen value, the requested autosave carries it, and a volume or mute change does not alter the fullscreen state.